The main window misbehaves when the application runs under Mono on Linux. After the menu bar is built from the MENUS table, the LOGIN entry stays enabled, because Mono's lookup does not reach into the drop-down menus. Setting permissions on the automatic backup folder fails, since access control lists do not exist there. Rearranging the open MDI children throws when a plain form such as frmConfig or frmDangKy is among them. Exiting from the tray can touch the display after the message loop has ended. The main window should behave on Linux as it does on Windows.

After the menu is built, the code calls mainMenu.Items.Find("LOGIN", true) and disables the first match. That search depends on Find descending into drop-downs, which Mono's version does not do. The fix leaves the call in place. If it finds nothing, I walk the top-level items and, for each ToolStripMenuItem, search its DropDownItems with the same recursive flag, stopping at the first hit. The behaviour on .NET does not change. A test should confirm that LOGIN ends up disabled, and the session tests already look up items recursively by name.

SetPermissionBackupFolder reads AUTO_BACKUP_FOLDER from BIEN_HT and builds a DirectoryInfo to change its ACL. On Linux under Mono there are no ACLs to set, so when Environment.OSVersion.Platform is Unix I return right after reading the value and the folder keeps its own permissions. I put the check after the read to leave the query as it is. Returning before it would work too, but this way is less invasive.

The loop over lstChild casts every child that is not frmVerticalMenu or frmLogin to frmParent when xmain exceeds 10, so it calls ShowLocation on each one. Forms like frmConfig, frmDangKy and frmPrivateCommand are not frmParent, so the cast throws. Probably that path is only reached on Mono's layout. Adding an `is frmParent` guard leaves those forms where they are. For tray exit, trayExitApp_Click already disposes trayContextMenu before Application.Exit. If notifyIcon is left to its finalizer, it runs after the loop has stopped and touches the display, so I dispose it explicitly before exiting. The FormClosing prompts for the exit question and the backup still run. The tests that start, log in and exit the session should cover these paths.